New tests need to speed up a placed building from its map menu, but the only such helper is private to the tutorial tests and assumes a price dialog pops up. Tests elsewhere need a shared step that opens an item's menu and presses a named button, without confirming any dialog for them.

Today the view test steps can tap a view and tap the ground, but pressing a map-item menu button lives only in the tutorial test class. There it finds "Button_" plus the name, reads the private `_button` SpecialButton off the MapItemMenuButton and invokes its click, and it always confirms a price dialog afterwards. The new level-reward test runs outside that class, and the name-dialog test runs inside it. They need to tap a specific map item view first, because no tutorial stage selects the building for them. Whether a price dialog follows depends on the case: tutorial speed-ups ask nothing, while a paid speed-up does.

So I add a public static step in the view steps that taps the given view, runs two frames so the menu shows, invokes the button's click and runs two more frames. It does not confirm any dialog. Callers press OK themselves, through the friend's SimpleDialog.OnOk or OkDialog, which keeps tests that assert no dialog appears valid. Tests should check the stage or server effect that follows the press.